The private helper that frees the GrabCut object has the cryptic name `grn`. Anyone reading the canvas-change logic or the dispose path has to look up what it does. It should have a name that says it releases the GrabCut instance, and the doc comments should match.

Right now `grn` is called in two places. One is the canvas-switch branch: when the canvas differs from the old one or `mp_GrabCut` is null, the old object is freed before `Module1.NewGrabCut` builds a new one from the frame's dimensions. The other is inside the nested try of the dispose path, where a finally block still disposes the base if the release throws. Its own summary already says it frees the cut object if one was made, but the name gives no hint of that. The doc comment on the dispose method also refers to `grn` by name twice.

I'll rename it to `ReleaseGrabCut` and change nothing else. The body, the null check, and the try/finally ordering stay exactly as they are. I'll update both call sites and the text of the dispose comment. Since the method is private, the only other references could be in other files of the same class, such as a partial part; that still needs a quick search. There is no behavior change to test, so a clean build is the real check.